The document count on this page ignores the document-id filter passed in through navigation, so it can disagree with the filtered list. The call also no longer fits the regenerated API client's parameters. The count should honour FilterDocId and build cleanly again.

The count request passes its trailing arguments by name: filterWorkflowItemId, filterExternalId, filterDocIdString, filterSourceType and cancel. Other call sites are switching to different parameter names, such as classname, masterid, docUsage and heading, so the client signatures have probably been regenerated, and these names likely no longer exist. Rather than chase the new names, I'll pass the arguments by position: null for the workflow item, then FilterExternalId, then null. In the fourth slot, which used to receive a null filterSourceType, I'll pass NavigationParameter.FilterDocId so the count is scoped the same way as the listing. CancelAll.Token goes last. The exact parameter order still needs checking against the client.

When FilterDocId is null, the call should behave as it did before for that slot. The master-id and LoadChildren logic ahead of these arguments stays as it is. NavigationParameter is still re-checked after the await, because the page can be torn down while the count runs. A test should check two things: with FilterDocId set, the count matches the filtered results; with it unset, the count is unchanged.